The lifestyle widget (138) uses names the LifestyleHome utility enums lack: upper-case spellings for its sleep and option kinds, a notifications option, a row-of-buttons option type and an ambient-mode TV type. Its code cannot resolve them, so the widget cannot build or run against these enums.

Right now the option-kind enum has only SleepAfter = 1, MotionDetector = 2 and NightMode = 3. OptionType has just List and Switch. The TV type enum stops at NoLogoDefault = 17. The widget refers to MOTIONDETECTOR, NOTIFICATIONS, MULTI_BUTTON, OPTION_LIST, TOGGLE, SWITCH_BUTTON and Ambient. Where a name means something that already exists, I make it an alias with the same value (MOTIONDETECTOR = MotionDetector, OPTION_LIST = List, TOGGLE and SWITCH_BUTTON = Switch). That way the existing members and their numbers stay as they are, and both spellings compare equal. Truly new things get new values: NOTIFICATIONS = 4, Ambient = 18, and MULTI_BUTTON, which comes after Switch and so takes the next implicit value, 2.

One edge case: with aliases, ToString on an aliased value may return either name. Any code that turns these enums into strings or parses strings probably needs a look. A test should pin down that each alias equals its original and that MULTI_BUTTON, NOTIFICATIONS and Ambient do not collide with existing values.